The message-severity enumeration used in parsing diagnostics is written in shouting case. Calls read Messages.Type.ERROR, while the rest of the codebase follows normal .NET PascalCase naming. The enum member is being renamed to the conventional form Messages.Type.Error, and every call site that reports parse failures needs to follow. That covers IfcFlowFitting in the Ifc2x3 schema and the many other entity readers across schemas. Once done, the build compiles against the renamed member and the naming is consistent. Message text and parse behaviour stay exactly as they are.

In this IfcFlowFitting reader, each positional attribute follows the same pattern. It takes data[i] if the index is within data.Count, otherwise "$", and passes that to ImportIO.TryFromIfcString. If parsing fails, it sets success to false, reports through Messages.Handle with Messages.Type.ERROR, and substitutes an Entry<IfcId> built from DataEntry.Null and IfcId.Null. That repeats for ownerHistory, name, description, objectType, objectPlacement, representation and tag. The method then returns the success flag together with the constructed IfcFlowFitting.

The need is purely about naming. The severity member is being renamed to Error to match PascalCase conventions. Once that happens, every reference to Messages.Type.ERROR stops compiling. The update is therefore mandatory, not cosmetic, at each call site.

I could keep ERROR alive as an obsolete alias so call sites migrate gradually. That would leave two spellings for one severity and invite new code to use the old one. The readers all follow the same template, so a mechanical replacement across them is straightforward. I'll change only the enum member reference.

Everything around that reference stays as it is. The concatenated message string, "IfcFlowFitting " plus id.ToIfcString() plus the "Cannot parse Entry<IfcId> from " text and the original value, stays identical. So do the fallback entries and the success flag handling.

The same edit has to land everywhere the old name is used. That includes the Ifc4x3Add2 IfcFlowFitting reader, IfcFacetedBrep, IfcMonetaryUnit, IfcConnectedFaceSet, IfcBorehole (which qualifies the call as Obtevia.Messages), IfcVertexPoint, IfcVertexLoop, IfcSurfaceStyleShading, IfcPreDefinedDimensionSymbol, and probably many more generated readers. These call sites differ in formatting, in interpolated versus concatenated messages, and in local variable names. A search for "Type.ERROR" is a better guide than matching exact lines. Any non-parsing uses of the severity, such as handlers that switch on Messages.Type, probably need the same rename and still need a look. Sibling members like warnings may be renamed too, but I'd check that rather than assume it.

For edge cases, this rename changes no runtime behaviour. Missing trailing attributes still default to "$", and a parse failure still yields a null entry with success false. One subtlety is anything that serialises the enum by name, such as logging ToString() output or config matching on "ERROR". That would now see "Error", so I should check whether any sink depends on the textual form.

A test should feed the IfcFlowFitting reader a malformed reference, say a non-id token in the objectPlacement slot. It should assert three things: the returned flag is false, that attribute holds the null entry, and one message is reported with severity Messages.Type.Error and the unchanged text. A well-formed row should still produce success with no messages.